Several node classes in the Miberia.Ora.Sql.Ast namespace carry alias directives for AST and serialization types they never use. This produces unused-using warnings and noise. The header should declare only the aliases the classes actually reference, with behaviour left unchanged.

The file opens with a block of alias directives inside the Miberia.Ora.Sql.Ast namespace. These include CompoundBuilder, OptionFactory, DeserializerContext and CompoundSerializer. Probably none of these four is referenced in the body anymore. The node classes appear to build their factories and serialization through other means, and the new node classes such as OraCurrentMember import whole namespaces instead. So the four aliases only add warnings. I'll drop exactly those four and keep LocationInfo, Compound, Slot, Atom, Option, ReplacerContext and SerializerContext, which the body still uses.

The alternative is to suppress the warning or switch to full namespace imports. That would widen the scope and could bring in name clashes with the Sql types, so trimming is narrower. At least two other files share the identical header and need the same edit. Before removing each alias I still need to check that no reference to it remains, for example a nested serializer. There is no behaviour to test. A clean build with no unused-using warnings and no unresolved names is the real check.